At application startup, the theme, setup-completed and last-backup settings are read using hand-typed key strings. A typo here would silently fall back to the default value. These reads should use the project's shared setting-key definitions so every reader and writer agrees on the key names.

Today the startup code calls settings.GetAsync with the literals "ui.theme", "setup.completed" and "backup.lastAt". A misspelled key is never reported as an error; it just returns the default. That would mean the Light theme, the setup wizard opening on every start because the value reads as false, or a null lastAt that makes the backup check think no backup exists. The same keys are probably written elsewhere, such as in the wizard, the settings UI and the backup routine, so scattered literals can drift apart. The project already has a SettingKeys type, and I want to reference its Theme, SetupCompleted and BackupLastAt members here instead of adding new constants.

The main risk is renaming keys by accident. Each constant's value has to match the old literal exactly, or existing databases would lose the stored theme, re-run the wizard, and treat backups as missing. I still need to check those values. I also need to look for other remaining literal uses of these keys. A test should pin each constant to its stored string so a later edit cannot silently break persisted settings.